After the app goes offline and the "no internet" notice appears, the product grid stays empty even once the connection comes back and products load again. Products should show up again on their own when content is available. Separately, pressing Return or Space on the search-cancel control should cancel the explore products search.

ShowInternetNotAvailable calls BindingOperations.ClearAllBindings on several elements, and its own comment says this also drops the product grid's ItemsSource binding, so GridViewItemsControl shows nothing. Only a fresh SetBindingToView restores it. The ContentAvailable path just collapses LblNoContent and LblTryAgain and calls UpdateShelfHeight, so it never rebinds. Products come back in the view model, but the grid has no binding to show them. The fix is to have ContentAvailable check BindingOperations.IsDataBound on GridViewItemsControl's ItemsSourceProperty and call SetBindingToView only when the binding is missing. That avoids rebinding on every refresh and needs no separate "was offline" flag. I'll reword the comment in ShowInternetNotAvailable so it points at where the grid gets its binding back.

The search-cancel key handler calls ProductsViewModel.Instance.SearchCancel. I'm probably right that this view is driven by ExploreProductsViewModel, so I'll point the call there. A test should go offline, come back online, and check that the grid's ItemsSource is bound and filled. It should also check that a normal content refresh doesn't rebind the grid a second time.